The audio service wrappers in Ixtelin.Synapse3.Common each read the core-services response into a throwaway local and then return it. The locals are often misnamed; several are called vocalClarity in unrelated features. I want these getters tidied so they are shorter and no longer misleading, with behaviour unchanged.

In the speaker sound normalization getter, the method builds the GetByDeviceHandle endpoint for Audio_SndNormalization and calls GetAsync. On success it awaits ReadToObjectAsync into a local speakerSoundNormalization, which it returns right away. Otherwise it returns null. The local does nothing, and the same pattern repeats across the sibling audio wrappers: bass boost, mic volume, speaker channels, voice clarity, mic vocal clarity and mic volume normalization. Some of those locals carry copy-pasted names like vocalClarity, which mislead readers. Returning the awaited call directly removes the noise and the misleading names in one step.

I am keeping the await and not returning the task unawaited. The method is async and returns null on the failure branch, so the await keeps its shape and exception flow as they are. The failure path stays untouched. A test only needs to confirm that a successful response still deserializes to the same object and that a non-success status still yields null. I am also dropping an unused Contract.UISettingsLib using elsewhere.